Two helpers in Util lose information. Vector3ToString rounds floats, so a vector such as (1.25, -2, 0.333) does not come back exactly from GetVector3Value. CopyOjbect fails on objects that have a const field, leaves the entries of a list or dictionary uncopied, and does not handle back references such as a child pointing at its parent. Saved positions and cloned objects should come back exactly as they were.

Vector3ToString calls old.ToString() and then strips the parentheses. The default format rounds, so a component like 0.333 or 1.25 is probably not written in full, and reading it back gives a different number. Formatting with "R" writes each float so it round-trips. The existing assertion uses 1.5, -2 and 3, which survive rounding. I am widening it to 1.25 and 0.333 so that it tests precision.

CopyOjbect walks GetMembers and calls SetValue on every field. A literal const field cannot be set, so I skip fields with IsLiteral. A List exposes its items only through an indexer, which this code cannot hand on, so the copy ends up empty. After the members, I add the entries of any IList or IDictionary, cloning ICloneable items. For cycles, a per-call table maps each original to its copy, and every recursive call shares it, so a back reference resolves to the copy instead of recursing forever. The table is an optional parameter, so existing callers still compile. The test builds a Node with a const, a children list and a parent link, then asserts that the copied child keeps its name and that its parent is the same object as the copied root.